In both `Initialize` overloads of `FightEffect`, the asset loaded from the bundle goes into a local called `info`. That name tells a reader nothing about what the value is. It is the prefab that is null-checked and then instantiated to make the particle effect. Anyone reading or maintaining the effect setup has to trace the value to understand it. The local should be named for what it holds, and named the same way in both overloads. Nothing about runtime behaviour, logging or the early return on a missing asset should change.

Both `Initialize` methods follow the same steps. Each loads the asset bundle for `game_model` and fetches a `GameObject` through `GameObjectHelper.GetObjectInABPaths`, storing it in `info`. If that is null, it logs an error containing the game model and returns early. Otherwise it passes the object to `GameObject.Instantiate` and takes the `ParticleSystem` from the instance. The object fetched from the bundle is the template being cloned, so it is a prefab. `info` suggests metadata or a description instead. That is misleading in exactly the place where the code distinguishes the template from the `particle` instance built from it.

I'll rename the local to `prefab` in both overloads. I'll update the null check and the `Instantiate` call in each. The variable is local to each method, so nothing outside these two bodies can refer to it and no callers are affected. I'll leave the `Debug.LogError` text, the early return, the positioning and rotation, and the reparenting in the second overload exactly as they are. This is a pure readability change. I could also factor the shared load-check-instantiate sequence into a helper, since the two overloads repeat it. That is a larger change with its own risks, for example around the differing positioning logic after instantiation, so I'm keeping this to the naming only.

There is no new behaviour to test. The check is that the file still compiles and that both overloads behave as before. A found asset should produce a particle at the given position. A missing asset should log the same message and leave `particle` unset, so `Play`, `Stop`, `Pause` and `Remove` return early while the setters and `IsAvtive` still throw, as the existing comment describes. Any existing tests covering effect creation should pass unchanged.